The scene dump in the `Player` helper can fail or report the wrong thing when it prints each object's text and sprite. The sprite lookup relies on C# null-propagation and null-coalescing, which do not respect Unity's own notion of a "null" (destroyed or missing) component. A stale `Image` can therefore be dereferenced instead of skipped. I want the dump to check components the way Unity expects and to report the sprite of whichever component is present. The board and offered-slot section should also be easier to read, with no change to its output.

In the loop over every `GameObject`, the current code calls `GetComponent<Text>()`, `GetComponent<Image>()` and `GetComponent<SpriteRenderer>()` more than once each. It picks the sprite with `GetComponent<Image>()?.sprite ?? GetComponent<SpriteRenderer>()?.sprite`. `?.` and `??` compare against a true C# null. Unity components override `==`, so a destroyed or placeholder component can compare equal to null and still be a non-null reference. For such an `Image`, `?.sprite` goes ahead and touches it, which probably throws, while the separate `!= null` guard on the print line treats it as absent. The two checks can disagree.

I'll fetch each component once into a local and test each one with Unity's overloaded `!= null`. When the image is present I'll take `image.sprite`, otherwise `renderer.sprite`, and only the final `.name` access keeps `?.`, which is fine because a sprite that is truly null is just a plain null. One behavior shift I accept: if an `Image` exists but its sprite is unset, I report that empty sprite. The old code would have fallen through to the renderer's sprite, and reporting the image's own empty sprite is what the dump ought to show.

The slot loop currently puts `board != null` in the `for` condition, which reads oddly when the board printout right above has its own check. I'll wrap both the board printout and the three `Offered(slot)` lines in one `if (board != null)` block. The output stays identical. A test should cover an object whose `Image` is destroyed, which should not throw, and an object with only a `SpriteRenderer`, whose sprite name should appear. With no board, no "Spot" lines should print.